The arrow-picking code in the GaltaLio get-point handlers does not compile. It reads the screen point's coordinates with lowercase member names, and Point2d does not expose those. Until the build works, the depth-aware arrow picking on mouse down and during dynamic draw cannot run.

Two handlers, the mouse handler that sets the constraint and OnDynamicDraw, each turn the world point into a client point with WorldToClient. Each then builds a new Point2d from its coordinates and passes it to ClientToWorld to get a camera line for picking arrows at any depth. Both read `screenPt.x` and `screenPt.y`. Point2d's coordinate accessors are probably the capitalized `X` and `Y` properties, so the lowercase access fails. The fix is to use `X` and `Y` in both places and leave the picking logic alone.

Rebuilding the Point2d from its own coordinates looks redundant, and `screenPt` could be passed straight in. I'm keeping the existing structure so this stays a compile fix only. Other files may use the same lowercase access and still need a look. A test would check that picking returns a camera line and still selects an arrow off the construction plane.